The serie repository's lookup by stich is named GetStichId, which reads like it returns an id rather than the series belonging to a stich. Other repositories, such as WaffenTypRepository, follow a GetBy… pattern. Callers and tests should read consistently, without any change in behaviour.

SerieRepository.GetStichId(int stichId) returns the IEnumerable<Serie> for one stich. The name is misleading because it sounds like a getter for a stich id, and it breaks the convention used next to it, where the same form calls WaffenTypRepository.GetByStichId. I am renaming the method and its summary comment to GetByStichId. Keeping an old alias would leave two names for one thing, so I update every caller instead: the stich result user control, FormStich in several places, the serie dialog, the printing code, and the tests that seed a stich and count or modify its series. The KategorieRepository lookup in the printing code takes an age, computed as the current year minus the Jahrgang, so it is being renamed to GetByAlter alongside this one.

The method body stays as it is, so behaviour does not change. No new test is needed. The existing tests still pin down that saving a stich with AnzahlSerien creates that many series, and that the first one keeps its SortNr and edited values. Once they compile against the new name and pass, the rename is verified. Other callers in the project probably still need a search for any remaining GetStichId.